The Amazon VAT CSV export writes the wrong commodity (CN) code for invoice lines when the fixed-code setting "Stały kod CN (99999999050)" is off. For goods that have no CN code assigned, the exported code field should be empty and no Intrastat weight should be taken. For goods that do have a code, the real tariff code should appear. Today the per-line value read for the CN code does not reliably reflect the ISNULL-wrapped column. Customs and tax reporting depend on this field being correct.

When it builds the element rows, the code calls Tabela_Select with the column list "*, ISNULL(CDN.KodyCN.KCN_Kod, '') AS KCN_Kod" over Towary, TraElem and a LEFT OUTER JOIN to KodyCN. The "*" already brings back the raw KCN_Kod column from KodyCN. The ISNULL alias therefore repeats that name. When the data adapter fills the DataTable it keeps the first one as KCN_Kod and renames the second to KCN_Kod1. So _elem_jm.Item("KCN_Kod") reads the unwrapped column. For goods with no CN code that column is DBNull, and the wrap I meant to apply is ignored.

The least invasive fix is to read KCN_Kod1 in both places in the non-fixed branch, for _CommodityCode and for the field appended to _CommodityFields. I will add a note to the existing comment above the query so the odd name is explained. I could rename the alias or drop "*", but rewriting the projection risks breaking other columns this loop reads by name. The commodity code probably also feeds the Intrastat weight lookup further down, and an empty string there should simply find nothing.

The tests need a third product in cdn.Towary with a NULL KCN id, plus a TraElem line on a new document 13. That pushes the overall export line count from 5 to 6. The Intrastat test should assert that document 13 yields an empty code and a weight of "0" in columns 35 and 36, and also check the row count in JK_OPT2AMAVAT. The test helper also changes how it clicks the tick cell. It now goes through OnMouseDown and OnMouseUp at the cell's centre rather than OnCellClick.